Advisor databases are separate schemas, and their names can contain capital letters, for example B1_Ifa8000. Today such an advisor cannot be served properly. A schema created under its mixed-case name is not found when the business layer queries it. Reads that belong to the advisor, such as the last NAV date and XIRR, fail or do not use the advisor's own data. Advisor schema names should keep their exact case from creation through every query, so each advisor's figures come only from its own tables.

The table-name helpers, Table and AppTable, build a qualified name by joining appDBName, a dot and the table name, with no quoting. PostgreSQL folds unquoted identifiers to lower case. So for the advisor B1_Ifa8000, a query against B1_Ifa8000.NAVHist actually looks for b1_ifa8000.navhist. That schema does not exist when the advisor's schema was created with its exact case. The existing tests hid this because they used all-lowercase names (b1_ifa8000, adv3000), where folding changes nothing.

I will wrap the schema part in double quotes inside both helpers and leave table names unquoted, so tables still fold as they do today. I considered two other options. Lowercasing appDBName everywhere would not match a schema created with its real case, and two advisors whose names differ only in case would collide. Setting search_path on each connection would change how every statement resolves, which is a much larger change than fixing the one place where qualified names are built. When appDBName is empty, the helpers still return the bare table name, so the default schema is unaffected.

The CreateNewDatabase test will use B1_Ifa8000. I still need to check that CreateNewDatabase itself keeps the case. The test's information_schema comparison on table_schema = 'B1_Ifa8000' will show whether it does. All raw SQL in the test, including the cleanup DROP SCHEMA, has to quote the name. The MI test's advisor schema will likewise become "Adv3000".

Beyond checking that the schema exists, the test should show that advisor-scoped reads go to the advisor's tables. I will seed the schema through a search_path on that one connection: a member, a fund, a folio, two NAVHist rows (2023-01-01 and 2024-01-01) and one inward purchase of 1000 on 2023-01-01. Then I will build CommonLibBL with "B1_Ifa8000" and assert two things. GetLastNAVDate must return 2024-01-01. GetXIRR(true, 8000, 8000, 8000, 1200) must come out at 20 to two decimal places, consistent with 1000 growing to 1200 over one year. The finally block drops the quoted schema so reruns start clean.